When the Endless scene starts, the HUD opens as the scene's first menu, but analytics gets no screen view for it. Screen views seem to be reported only when a menu is opened later by a button. Every menu a player sees should be reported, including the one shown when a scene loads. Without that, screen counts and funnels miss the start of every Endless session.

In the Endless test setup, the MenuManager is built with the HUD, repair, wave-complete and end menus, but it is never told which menu opens at startup. The real scene does name the HUD as its startup menu. So the test cannot show whether a menu opened at scene load reaches analytics. The cause is probably that the startup path turns the menu on directly, not through the routine that logs the screen. I still need to confirm that in MenuManager. I want the fix on that shared path, so startup menus, button-opened menus and menus reopened after a message (the garage case) all log a screen the same way. Patching the Endless scene alone would not cover those.

In the tests, I set the startup menu to "HUD" so the fixture matches the scene. The constructor already clears AnalyticsManager.Events, and it should clear AnalyticsManager.Screens as well, so entries from an earlier test cannot leak in. The assertion checks that "Menu name:HUD" is among the screens right after StartEndless. I use Contains rather than an exact list because the objective flow may open other menus too.